Refuelling and repairing the truck work anywhere. The player can step out at the headquarters or any other spot, hold the left mouse button at the fuel tank or at the truck's repair spot, and get fuel or have the damage cleared, paying as if at a station. That undercuts the gas stations and repair shops. Refuelling should only happen while the truck stands at a gas station, and repairing only while it stands in a repair shop. Elsewhere, holding LMB at those spots should leave fuel, money and damage untouched. The existing gas-station/repair-shop test should also cover the "elsewhere" case.

The two trigger scripts on the truck decide everything from the player's position alone. Script_GasStation_Trigger_On_Truck refuels and charges whenever TriggerInside is true and LMB is held. Script_RepairShop_Trigger_On_House charges and clears damage whenever TriggerInside is true, theCollidedObject is set and LMB is held. Neither checks where the truck is. So the station and shop hints are only cosmetic, and the real work happens wherever the player walks up to the tank or the rear of the truck.

The truck already knows where it stands: Script_TruckFeatures carries DieselVorrat.isInGasStation and Repair.isInRepairShop. The smallest fix is to add those flags to the Update conditions. Each trigger sits under the truck, so it can read the component from its parent. I considered enabling and disabling the trigger objects when the truck enters or leaves a station. But that spreads the rule over the enter/exit code, and a missed exit would leave a trigger live. Checking the flag on every frame keeps the rule in one place. The cost is a GetComponent call per frame, which seems acceptable here. I still need to look at how the flags are set and cleared, and whether they follow a teleport, since the test moves the truck by setting its transform position. I also need to confirm that the trigger's parent always has Script_TruckFeatures.

The test GasStationAndRepairShopShowTheirHintsAndCharge currently checks only the positive case. I want it to first do the same actions at the start position, which is the headquarters after a new profile. It should get out with Mouse1, step right and hold LMB at the tank, then walk forward and step right and hold LMB at the repair spot. Then it asserts that fuel, capital and damage are exactly as before. Damage is set to 40.5 beforehand, so a wrongly firing repair would show up as zero. Fuel and capital are captured before the walk, and afterwards GetBackIn puts the player back in the truck for the existing station steps. The fuel part of that check only means something if the tank has room. The later assertion that more than 40 litres go in at the station suggests it does, but that is worth keeping in mind.

The walking and holding sequences are now repeated several times, so I pull them into two small helpers: Walk sets an axis, waits and resets it, and HoldLMB holds, waits and releases. The positive steps use them too. Since fuel and capital are declared for the headquarters check, the gas-station part reassigns them instead of declaring them again.

The test should pin down both sides of the rule. With no station present, nothing changes at all, compared as an exact tuple. At the station, more than 40 litres go in at about 1.089 per litre. At the shop, the charge is the damage share times a fifth of 95000, and damage ends at zero. The timings of the new walk follow the same style as the existing step-right, and the exact positions may need tuning in the editor.